The board size preview in FrmBoardSize shows nothing when the app runs on libgdiplus (Mono/Linux), because a 24-bit bitmap displays there as blank. The preview, with its checkerboard background and scaled layout, should render the same as it does on Windows.

Today the preview builds PicPreview.Image as a Format24bppRgb bitmap. The bitmap is sized from DesWiInScrUnits and DesHeInScrUnits. It is handed to Cls2010GdiPlusDraw through SetImageBitmap, and DrawTransparentBG_Bmp paints the checkerboard onto it. On libgdiplus a 24-bit image assigned to a picture box displays as nothing. The same fix is being made across the other previews: CtlPosThubmView, CtlColorLumPicker, the color wheel and the gamma graph. Each switches its display surface to Format32bppRgb, which still has no alpha, so every pixel reads back opaque just as before.

Here I only need to change the pixel format. Nothing in this spot appears to walk 24-bit rows directly, the way PosAlphaMaskBlt24 does in the controls that clone to a 24-bit copy. Still, I should check what draws onto PicPreview.Image after this and confirm none of it assumes 3-byte pixels. A test should check that the preview shows the checkerboard and is not blank under libgdiplus, and that it looks unchanged on Windows.